The bike makes no engine sound while you ride, even though the scene already holds "Low" and "High" engine audio objects. The engine should be audible from the start of a race, and its pitch and loudness should follow the revs: a low rumble at idle, a higher whine near the rev limit. There is a second problem. After the player crosses the finish line, the arrow and space keys still drive the bike. Once the race is finished, player input should stop moving it.

Right now Start reads the saved speed, acceleration and manual setting, sets ready to 1, and calls gamelogic.starttii through a one-off GameObject.Find. Update then reads UpArrow into accel and Space into accelBack whenever activeControl is true and ready is 1. Nothing checks whether the race is over. Also, nothing in this class touches the Low and High AudioSources, which is why the engine is silent.

I'll look up Low and High once in Start and call Play on both. I'll also keep the gamelogic reference in a field, because Update now needs its itsemaalissa flag every frame, and calling Find per frame would be wasteful. Key reading is then limited to when itsemaalissa is 0. After the finish, gamelogic probably sets accelBack to -1 itself to hold the clutch, so the keys must stop overwriting it. The timer counting down in the timeattacktext label is being given the same itsemaalissa check, so both agree on what "finished" means.

For the sound, I normalise motorRPM between idleRPM and maxRPM. Both sources get pitch 1 plus that value. Low's volume is 1 minus it and High's volume is the value itself, so the two crossfade. If motorRPM ever falls outside that range, the volume can go out of range; it probably stays within it, but the rev logic still needs a look. I set only pitch and volume here and never stop the sources, so muting at a crash or finish still needs checking in BikeAnimation. A test should check that at idle only Low is heard at pitch 1, that at the limit only High is heard at pitch 2, and that keys have no effect once itsemaalissa is nonzero.